Using an interactable twice should never stack duplicate UI. Pressing Use on a code door a second time must not open a second keypad dialog. A safehouse terminal opened elsewhere, after a fuel cell has been taken back from the first one, should accept that cell and show the right fuel amount. Tests need to cover both.

Today the safehouse teleport test stops once the gasoline cell is pulled back out of `here`'s FuelSlot. It closes `here`'s panel and never checks that the cell works at another terminal. I want to use `there` and let the panel settle for 0.1s. Then I put the cell in with PutIn and check that the `SafehouseTerminalPanel` FuelSlot/Amount label reads "1" before closing `there`'s panel. That proves the returned item is fully usable and that the second terminal's panel shows its own fuel state.

The door test uses FindObjectOfType, which quietly returns one dialog even if several exist, so a double-open bug would never fail it. I'll call Use(door) twice and fetch the dialog with FindObjectsOfType(...).Single(). That pins exactly one `DoorWithCodeDialogView` after repeated use. The keypad steps keep using that single dialog. The code that guards against re-opening probably lives in the interaction or dialog layer and still needs a look. Other tests that repeat Use or a button press cover the same kind of behaviour elsewhere.